The list of pending firmware transfer terminal numbers is shared across screens and threads, but only getting the list reference is locked. Clearing it, checking for a terminal and adding it, and removing finished terminals can run at the same time as each other. This can corrupt the list or drop or duplicate entries, so those changes must not interleave.

Right now eThreadCntList is a static List<String>, shared by every instance of the screen. Its accessor locks only while it hands out or replaces the reference. After that, everything on the returned list runs unguarded. VersionUpThread calls Clear at the start of a run. It then checks Contains(termNo) and adds the terminal when it is missing. The finally block checks Count > 0 and removes the finished terminal. The doc comment says FirmwareExecCallback does that removal, and it may run on a different thread from the one adding. List<T> is not built for concurrent mutation. An Add racing a Remove can corrupt the list, and a Contains-then-Add pair split by another thread can insert the same terminal twice.

I wrap the Clear, the Contains-plus-Add block and the Count-plus-remove block in lock (m_lockThreadCntObject). Each check and its mutation then happen atomically. I do not lock each call separately, because that would still leave a gap between the check and the mutation. Because the list is static, the lock object must be shared across instances too, so I need to confirm that m_lockThreadCntObject is static. The Count polls in the wait loops stay outside the lock. I update the doc comment to say exactly what the lock covers. A test should run adds and callback-driven removes concurrently and check that there are no exceptions, no duplicate termNo entries, and an empty list once all transfers finish.